Several giant beetle behaviours are broken. Its back-off move never happens, so it never retreats before acting. Touching the player never makes its body solid and heavy, because the player's tag is not the one it checks. Proximity and neighbour alerts throw it into evading, when they should only reset its hide timer. Its death blood effect gets no position or direction. It also cannot be cleaned up like the ordinary beetle: it needs a parameterless manual removal and a way to stop its sand effect. The giant beetle should act and clean up like the other enemies.

The back-off coroutine sets lTime to 0 and then loops while lTime > 2.0f. That condition is false on entry, so the body never runs. The beetle never translates backwards during the 0.2 s waits. The intent is clearly to step back until lTime reaches 2, so the comparison should be lTime < 2.0f. Since lTime rises by deltaTime * 0.2 only once per 0.2 s wait, the retreat is slow and fairly long. That is the existing tuning and I leave it alone. OnTriggerEnter compares against "PlayerOsiris", which is probably not a tag the player carries. I want "Player" alongside "FPSPlayer", so the solid, mass-100 shove and the charge/quarter damage actually trigger. I should confirm the tag in the project settings.

_Proximity and _AlertNeighbors both force ChangeState(State.EVADE) and set nextHide = Time.time. A beetle this size should not drop what it is doing whenever something is near or a neighbour calls out. I'll stop forcing the state and keep the nextHide reset, so whatever reads that timer still reacts. I'm not rewriting the hide logic itself. On death, tempList goes to BigBloodHit empty. The FX manager probably expects a position and a direction, like other blood hits, so I add transform.position and Vector3.up first. I still need to check what the receiver indexes. Because tempList is a field that is never cleared, this relies on death running once before Destroy.

The ordinary beetle's ManualRemove is becoming parameterless. Level cleanup probably sends that message to every enemy, so the giant beetle needs the same zero-argument ManualRemove that destroys its game object. I also add StopSand to halt the Sand effect on request, and callers of that still need a look. A test should check that the back-off actually moves the beetle, that contact with a "Player"-tagged collider sets isTrigger false and mass 100, and that an alert leaves the state unchanged.